When the user cancels or closes one of the follow-up dialogs that appear after login (contributor registration, security question, or expired password), the main window stays hidden. The app is then left running with nothing visible. The window should reappear whenever one of these dialogs is dismissed.

In this flow the window is probably hidden before each follow-up dialog opens: frmContribuinte, frmPergunta, or the expired-password form frmSenhaExpirada. Each dialog is opened with ShowDialog(). When the result is positive, the code falls through to this.Show() and continues. When the dialog is cancelled or closed, the early-return branch exits without calling this.Show(). The form stays hidden, and the user is left with an invisible process and no way back to the login screen.

The fix is to call this.Show() inside each early-return branch before returning. I prefer this to restructuring the calls around a try/finally, because it keeps each branch local and leaves the success path exactly as it is. The checks differ: two test != true, which also catches a null result, and the expired-password one tests == false. I'm keeping each check as it is. A test should dismiss each dialog and confirm the main window is visible again.